When a pay item's formula has 条件式有無 set to 1 and a single value detail of type A1–A4, the calculation reads the item's own 項目SEQ rather than the item the formula refers to (式項目SEQ). For example, a deduction defined as "= 基本給" gets its own value instead of the base salary. It should read the referenced item, the same way the normal formula path does.

In the direct-formula branch, the A1 to A4 selection types (継続基礎, 入力基礎, 控除基礎, 計算値) call GetSetItemValueForSeq with item.項目SEQ. The comment above them says outright that they read the item's own SEQ and not 式項目SEQ. So a formula whose one detail is "A3, 式項目SEQ 3" evaluates the item being calculated, not 基本給. The cause is simply the wrong SEQ argument. I am passing ModelDetail.式項目SEQ in all four branches and keeping the type codes "1" to "4" and the trailing true flag. I am also rewriting the comment so it matches the new behaviour. Swapping the argument matches what the formula path already does, and it keeps the call shape the same instead of routing this case through a different evaluator. A5 and later types I am leaving for a separate look.

For the test, I am adding item 6 (JB40, 調整控除) with a single A3 detail pointing at SEQ 3, and forcing 条件式有無 to '1' with a direct UPDATE, since the helper probably does not set it. It should assert 300000, the base salary, in the same Calculation(1, 20) run alongside the existing items 4 and 5.